A backlinks query that asks for grouped fields together with an aggregate does not group on SQL CE. For example, querying a customer's referrers with fields=Group(Number),Count(Name) should give one row per Number, each with its count. The SQL sent carries no grouping, so the aggregate is wrong or the query fails. Grouped aggregates should work over backlinks the same way they already work over child paths.

The backlinks query path builds its SQL by putting strSelect, which may end with ", _RecID", into the sql template. It then runs it through owner.RunSqlGetListMultiResult. When the requested fields include Group(...), the select list holds the group columns beside aggregates like Count, but nothing adds a matching group by. SQL CE then probably rejects the statement or folds everything into one row. The fix that fits is to append " group by " plus the groupBys columns, each bracketed and passed through EscapeIdentifier, whenever hasGroup is set. That keeps the grouping in the same place the select list is built, rather than grouping the rows afterwards in memory. I still need to check that _RecID does not end up in the select list when hasGroup is true, since it would then have to be grouped as well.

In the SQL CE test I add one more query over Customer A's referrers with fields=Group(Number),Count(Name). Row order from a grouped query is not guaranteed, so the test sorts the pairs and expects "2 1,3 1". The expected result count goes from 8 to 9.